The simulated-phone tests leak state into one another. A test that goes offline, denies a permission, turns off GPS, rotates the screen, changes the installed version or switches the language has to undo it by hand in a finally block. Each test also has to clear leftover popups and wipe storage itself. When one of those clean-ups is forgotten or fails, later tests break depending on the order they run in. Starting a test should always give the same freshly switched-on phone, so tests can stop cleaning up after themselves.

Right now each test assembles its own starting state. This file's helper `Start(bool fresh)` calls `Phone.Init()`, calls `Phone.WipeStorage()` only when `fresh` is set, and then runs a local `ClearPopups` that removes every page on `PopupNavigation.Instance.PopupStack`. Other tests call `Init` and `WipeStorage` directly and then clear popups again at the end. The other test files each have their own version of the same popup loop. One of them also nulls `Container.IContainer`. Another resets `SelectedWarningRegion`, and another clears `Browser`, `Launcher` and `Email` `LastOpened`.

Every change a test makes to the phone is undone in a finally block or at the end of the test:
- `AppInfo.VersionString` is put back.
- `Phone.SetOnline(true)` is called.
- The permission status is set back to Granted.
- GPS is turned back on.
- The screen is rotated back.
- The language is set back to French.
- Dark theme is switched off.

The root problem is that the phone is a shared static, and resetting it is everyone's job. That means no one reliably does it. The local `ClearPopups` also enumerates the popup stack while removing pages, without copying it first. The other files copy with `ToList`, so these helpers are not even consistent with each other.

I want one entry point, `Phone.PowerOn()`, that returns the phone to a known fresh state. It should:
- wipe storage
- drop the container so the next resolve builds a new one
- restore the installed version, network, GPS, permissions, orientation, language and theme
- clear the last-opened records
- remove any popup

For the later case where a test deliberately launches and then wants the first-start popups put away, a shared `Phone.ClearPopups()` replaces the copies in each file.

I considered keeping the finally blocks and only sharing the popup clean-up. That still leaves every new test to remember its own undo, and a test that throws before its try block still leaks state. Resetting at the start is more robust, because the next test never depends on the last one having finished cleanly.

In this file, `Start()` becomes a power-on followed by a launch. It does not clear popups after launching, because the terms test needs to see the terms popup. Where a test re-launches mid-way and must keep its storage, such as the terms test checking `IsFirstStart` afterwards or the notification-profile test, it calls `Phone.Launch()` directly instead of `Start(fresh: false)`.

The offline and push tests used `fresh: false`. They now get a wiped storage. That should be harmless, since neither depends on earlier state, but I should check that the push bar still appears with the first-start popups present.

The update test no longer saves and restores `AppInfo.VersionString`. That relies on `PowerOn` resetting the version, so the version has to be set after powering on, not before. The same test no longer nulls `Launcher.LastOpened`, so `PowerOn` must clear it. All the trailing `ClearPopups()` calls and the phone-restoring finally blocks go away in this file and the others. The now-unused `Rg.Plugins.Popup.Services` and `SettingsViewModel` imports can go with them.

What the tests should pin down is order independence. A test that leaves the phone offline, with permission denied, in English or rotated must not affect the next one, and each `PowerOn` must hide any popup left from before. Running the suite in a different order, or running a single test alone, should give the same results. The existing assertions, such as `Shows<NoInternetModal>()` and the version and language checks, already cover the state itself. The value now is that they pass no matter what ran before.